Both tile-testing tests in RunTests open with the same setup, copied out by hand. Each one loads the LevelGen scene, finds the LevelGenManager, reads its tilePrefabs, turns on tileTestingMode, fills scriptedTestTiles and advances a frame. The only difference is which tiles are scripted. This duplication makes each new tile-testing test longer than it needs to be, and the copies can drift apart. I'd like a test to state which tile templates to script, by index, in one short line. Test behaviour stays the same.

Today, TilesSpawnAheadAndDespawnTwoGenerationsBack and TileTestingModeSpawnsTheScriptedTilesInOrderAndStartsOver both repeat the same setup. It runs Host.Load("LevelGen"), finds the manager with Object.FindFirstObjectByType, pulls tilePrefabs with Get, sets tileTestingMode to true, assigns a hand-built List<LevelGenTile> to scriptedTestTiles, and calls Host.Frame(). The first test scripts tiles[0]. The second scripts tiles[2] then tiles[0]. Only the index list differs. More tests in this area probably need the same setup, so I want it in one place.

I'll add a private static helper that takes params int[] of template indices. It maps each index through tilePrefabs with Select(...).ToList() and returns the LevelGenManager. Taking indices rather than LevelGenTile objects makes sense because callers would otherwise have to fetch tilePrefabs themselves before the scene is even loaded. Returning the manager lets the ordering test keep calling SpawnNextTile, while the despawn test can just discard the return value. The order of the indices must be kept so the scripted order stays the same; Select keeps it. The Select call needs System.Linq, which this file probably already imports, since the ordering test uses Enumerable.Range.

The list must still be assigned before Host.Frame(), as it is now. That way the manager sees testing mode on its first update, and the despawn test's RunUntil check on LevelGenSpawnConnector starts from the same state. The assertions stay as they are. The ordering test should still expect Pad, Pickups, Pad from three SpawnNextTile calls, which shows the helper keeps index order and the wrap-around start-over. Passing no indices would produce an empty scripted list. I'm not giving that any special handling, because no caller does it.